Several local variables in the game screen renderer have names that do not match what they hold. The clamped scale is called res2, a human's character is hodm, the model of the chip being built is diggingTechipModel, and a human's hometown planet is pies. Anyone reading the scale clamp, the hiding-human drawing, the build marker, the stock counter or the friendship bar has to work out each name from context. I want these locals renamed so each name says what it holds. Rendering behaviour must not change at all.

RenderGameScreen holds several locals whose names don't describe their contents. Near the top it clamps scale_ between GetScaleMin() and GetScaleMax() + 40. It stores the result in res2 and calls SetScale only when that result differs from scale_. Further down, when a hidden human's hideCount_ passes 2 and its rect hits the view, it fetches human.GetCharacter() into hodm to get the default motion for InsertGameObject. Two separate blocks read apdat_.chipModels_[buildNo_] into diggingTechipModel. One uses it for the build-location marker's seb_ and frame_. The other uses its id_ to compute stockNum from haveChipModels_ and the map's modelTable_, and checks Check(8) before drawing that count. In the withdraw section, the planet for masterHuman's hometown_ lands in pies and feeds the friendship bar width.

None of this is a bug. It is a readability problem. hodm and pies are opaque, and res2 hides that the value is the scale itself. diggingTechipModel is misleading, because it is indexed by buildNo_ and both blocks are about building, not digging. Someone tracing the build code could reasonably think a digging model was involved.

So I'm renaming without changing anything else. res2 becomes scale, hodm becomes chara, both diggingTechipModel locals become buildModel, and pies becomes hometown. I considered going further, for example inlining the chip model lookup or pulling the two buildModel blocks into a shared helper, since they repeat the same indexing. That would change structure and widen the review, and the aim here is only clearer names. The repeated lookup can stay as it is.

I need to check for shadowing and collisions. The new local scale sits beside the field scale_, and the names differ by the trailing underscore, so the comparison against scale_ and the SetScale call keep their meaning. The two buildModel declarations live in different blocks, as the old diggingTechipModel pair did, so reusing the same name is fine. I should confirm that no other local called scale, chara, buildModel or hometown is already in scope where I introduce them. hometown in particular sits next to the field access GetCharacter().hometown_; those differ by the underscore, but I still want to look. Every use of each variable has to be updated: res2 in the condition and the call, buildModel in seb_/frame_, id_ and Check(8), and hometown in both the decimalFriendship_ and GetFriendshipDecimalMax() terms of the bar width.

The same cleanup applies in the neighbouring form code, which should be done alongside. There, already_occured is true when the id has not been seen, which is the opposite of what the name says, so is_new fits. The per-iteration local onece becomes occurred_id. In the other render routine, topForm simply holds !sceneMode_ and gates the popup drawing, so drawPopup describes it better. In each case the logic stays identical and only the names change.

For testing there is no new behaviour to cover. The key checks are that the project compiles and that the screen renders the same as before. That means the scale clamp still triggers SetScale only when the value changes, and hidden humans still get their motion object. It also means the build marker and stock count ("<" + stockNum) draw with the same model, and the friendship bar width is unchanged. For the random event filter, an event already in occurdRandomEvent_ must still be skipped. A rendering comparison, or a careful read that every renamed reference resolves to the same local, covers it.